The orientation handler stores the decoded orientation in a local named `Leorient`. The name is unclear and does not match the `prevOrientmode` field it is compared against. A clearer, consistent name would make the orientation-change logic easier to read and maintain. The behaviour must stay exactly the same.

The handler masks bits 4 and 5 of `BMA280IntStatus.v_IntStatus4_u8r` with 0x30 and shifts right by 4 to get an orientation value. It compares that value with `prevOrientmode`. If they differ, it switches on the value to pick the `pbOrientMode` image, then stores the value back into `prevOrientmode`. The logic works. Only the local's name, `Leorient`, is unclear. It does not say that it is the current orientation mode, and it does not echo the field it is paired with.

I rename it to `bCurrentOrientmode`. The `b` marks the byte type, and "Current…Orientmode" pairs it with `prevOrientmode`. The declaration, the comparison, the switch and the assignment back all use the new name. The local is scoped to this method, so nothing else changes. Behaviour is identical: same mask, same shift, same cases. Any test of image selection per orientation should still pass unchanged.